The monitor-mode dispatch in the in-process pub/sub client stores its two decisions, whether the client is a batch client and whether it is throttled, as integers named num1 and num2 that are compared against zero. That makes the choice between the four monitor loops hard to read. Make the selection self-explanatory without changing which loop runs.

The method picks one of four monitor loops. num1 is 1 when _messageCallback is null, meaning a batch client. num2 is 1 when _throttle is greater than 0. Each branch then tests `!= 0`. The logic is right, but the integer round-trip and the meaningless names hide the intent, even though the comment above it explains that a batch client without a throttle blocks and a throttled one polls every _throttle ms. I'll turn both values into bools named isBatch and isThrottled and test them directly. A bigger rewrite, such as a lookup table or a switch over a tuple, would be out of proportion for four branches.

This has to stay behaviour-neutral. The conditions keep exactly `== null` and `> 0`, so a throttle of zero or less still counts as unthrottled. The branch order stays the same, so the combination of batch and throttled still goes to MonitorThrottleBatch first. No callers are affected. The tests worth pinning cover all four combinations, including a throttle of 0, and check that each routes to the expected Monitor* method.